The monster-loading state and nearby game scripts use cryptic local names: `gzs` for the `WordFlash` components, plus abbreviations like `aG`, `UB`, `WB`, `MP`, and a method named `KeLong`. These make the code hard to read and maintain. They should get descriptive English names, with behaviour left exactly as it is.

In `ActorGame_LoadMonsterState`, the branch that moves `GroupMonster` to (0, 0, -80) and plays the "警报" sound collects the `WordFlash` components under `GroupMonster` into a local called `gzs`. It then calls `begin()` on each one before setting `isWaitLoadMon` and invoking `CycleLoadMon` after 5 seconds. The name `gzs` is unclear and says nothing about what the array holds. I'm renaming it to `flashes`. This fits the same pass elsewhere, where `aG` becomes `actorGame`, the button arrays get names like `menuButs`, and `KeLong` becomes `Clone`.

The rename is purely local, so nothing outside this method refers to `gzs`. Loop bounds, call order, the position, the 5-second delay and the `"CycleLoadMon"` string all stay as they are. The `Clone` rename is different because it is public. Any callers of `KeLong`, including any made through strings such as `SendMessage`, still need a look. No new test is needed. The project compiling and the alarm flash still starting at load time are enough.